When a BLE scan stops early (for example because the device was found) and a new scan starts soon after, the old 30-second timeout still fires and ends the new scan, reporting the device as not found. Each scan's timeout should only affect that scan.

Starting a scan creates a new `bleScanHandler` and posts a delayed `StopBLEScan(true)` for `SCANNING_TIMEOUT`. `StopBLEScan` clears `scanCallback`, sets `isScanning` to false and nulls `bleScanHandler`, but the posted runnable stays queued on the looper. The comment assumes a stale timeout is harmless because `isScanning` is already false. That only holds if no new scan has started. If one has, `isScanning` is true again, and the leftover timeout stops that scan early and reports it as not found.

I'll have `StopBLEScan` call `RemoveCallbacksAndMessages(null)` on the handler before dropping the reference. I'll also update the comment to say the timeout is cancelled when the scan stops. I could instead tag each scan with a generation counter and check it in the callback, but cancelling at the source is simpler. It also keeps the rule that every stop clears its own timeout. The timeout path itself calls `StopBLEScan`, so removing callbacks while that runnable is running has to be harmless, which I expect it is. I should still check every path that ends a scan to confirm it reaches this cleanup. A test should start a scan, stop it early, start a second scan, and then advance time past the first scan's timeout. The second scan must still be running and must not report not found.